The soundboard form misbehaves around the serial port. Emptying the port name box, or typing in it while the port is open, raises an unhandled error from TextChanged. Clicking Connect switches the panel to Disconnect even when the port failed to open, so the user sees a connection that does not exist. A line from the box that never completes or is not a number throws out of the data handler. Each of these should be absorbed quietly: keep the previous port name, show Connect or Disconnect to match the real port state, and play nothing.

Today TextBox1_TextChanged assigns TextBox1.Text straight to SerialPort1.PortName and then to port. SerialPort refuses a new PortName while the port is open, and it also rejects an empty name, so clearing the box or editing it while connected throws out of the event. I wrap both assignments in one try and set port only after PortName accepts the value. A rejected name then leaves both where they were, and Form1_Load still picks up the last accepted name. Its comment should say that, not "last text typed". The test should clear the box after setting a name and check that PortName keeps the earlier value.

The Connect handler's finally block hides Button1 and shows Button12 no matter what happened in the try. A failed open therefore still shows Disconnect. I drive both Visible flags from SerialPort1.IsOpen, so the swap happens only when the port really opened. This affects the existing test that reached the Disconnect state by clicking Connect against a name with no device behind it. That test only worked because of the bug. Under Mono the open probably fails on a pseudo-terminal as well, so the test has to put the buttons into the connected state itself before it clicks Button12. It then still checks that Disconnect restores Button1 and leaves the port closed.

In MySP_DataReceived, ReadLine can throw a TimeoutException after ReadTimeout, and the Conversions.ToInteger/Conversion.Int call throws on text that is not numeric. Either one escapes the handler. I catch both around the read and the conversion and return early, so a bad or partial line plays no sound. The 1-to-10 dispatch after it stays as it is. The unused ex variables will probably draw compiler warnings, but they are harmless.